Callers have to write out their own FilteredElementCollector chains whenever they need all placed elements of a category, all types of a category, the types that pass an arbitrary filter, or the instances placed with a given type. The collector helpers should cover these lookups so callers get a plain list back.

The helper class already wraps FilteredElementCollector for a few cases, such as GetElementTypesOfClass, which filters by class and keeps only element types, then materialises the result into a List<Element>. The other everyday lookups are missing: by BuiltInCategory for instances or for types, by an arbitrary ElementFilter for types, and from a type to its placed instances. Callers repeat those collector chains by hand. I add helpers with the same shape: WhereElementIsNotElementType or WhereElementIsElementType, then ToElements().ToList(), except the type-to-instances helper, which ends in a LINQ Where and ToList(). This keeps them consistent with what the class already has.

For the instances placed with a type, I collect all non-type elements and compare GetTypeId with the type's Id in LINQ. A quick class or category filter would be faster, but the type can be of any category, so I keep it general. The cost is a full scan of the document. A test should check that instances come back only for a matching type id and that instances and types are separated by category.